When an object moving in Force mode is stopped, its last speed is kept. A later release impulse can then reuse that old speed and throw the object after it has come to rest. Stopping should clear the stale speed so a release after a stop applies no leftover impulse.

In stopObject, the Force branch sets rigidBody.velocity to zero and then falls through to base.stopObject. lastMovingVector and lastSpeed are left untouched. The doc comment says only Normal mode clears them. Because the release impulse is probably built from lastSpeed along lastMovingVector, a stale speed lets a stopped Force-mode object get launched again on release. That is the bug.

The smallest fix is to zero lastSpeed in the Force branch. I am leaving lastMovingVector alone there. With zero speed the impulse magnitude drops to zero anyway, and keeping the direction may still matter to callers; I would need to check that. I am not copying the full Normal-mode reset into the Force branch for that reason. The doc comment needs updating to say Force clears speed but keeps the vector. A test should stop a Force-mode object that had a nonzero speed and then trigger release. It should assert that lastSpeed is 0 and that no velocity is imparted.